Adding a record to a CSV document creates a fresh array of the line-break characters for every value of every record that gets checked. Bulk imports add many records, so this waste adds up. The check should behave exactly as before without allocating on each value.

Right now AddRecord walks the strings from record.ToValues(param) and calls IndexOfAny on each one, passing a new char array holding '\r' and '\n'. If either character is present, it throws an ArgumentException naming "record". Building that array inline means one heap allocation per value, even though the two characters never change. I'll hoist the array into a private static readonly field on CsvDocument<T> and pass that field to IndexOfAny. The check, the exception message and the parameter name all stay as they are.

Because it's a static field on a generic class, each closed type gets its own copy. That's two chars each, so it doesn't matter. IndexOfAny only reads the array and nothing writes to it, so sharing it is fine. A test should confirm that a value containing '\r' alone, '\n' alone, or "\r\n" still throws, and that clean values still get added.